The property type enumeration has had its members renamed, so code that still checks for the old enum-kind name no longer builds. Enum-typed stereotype properties in the workspace must keep selecting their stored value, even when the stored id carries an older version.

In this view model, when the parent is a StereoTypePropertyTypeViewModel, the code checks three things: the parent's Type is the enum kind, an EnumPropertyTypeView is attached, and ValueAsEnumValueId is set. If all hold, it picks the matching enum value while ignoring the version. If nothing matches, the selection becomes null. The check still uses PropertyTypeType.Enum, which is gone after the rename. Its replacement is the enum-property member, so this reference has to move to it. The gate should compare against that new member and nothing else. Its conditions, and the version-insensitive matching, stay as they are.

Other view models, the query services and the metamodel getter code need the same switch. Some old names fold into one new member, for example the byte-array kinds. Those places need a careful look so that no check starts matching more than it used to. A test should pin three cases. A stored enum id with an older version still selects its value. An id that matches nothing leaves the selection null. A parent that is not of the enum kind skips the matching entirely.